The empanelment status check before building a split request does not find the member's empanelment record. Members whose brokers are suspended or otherwise not Active can pass unchecked. The check should find the record for the selected member and block any non-Active status.

Today the check looks in BrokerEmpanelmentMemory for an entry whose MemberTraderId equals Split1.MemberID. When nothing matches, the guard is skipped and the request goes ahead without a status check. Split1.MemberID is a member ID, not a trader ID, so the lookup probably misses for members who do have a record, and a non-Active broker slips through. Other Institution view models use the same memory with their own mismatched keys: MemberID and EmpaneledBrokerID. The field that actually holds the member's ID there is BrokerId, so all these lookups should match on BrokerId.

I keep the rest of the logic as it is. A null memory or a missing entry still lets the request pass. Any EmpaneledBrokerStatus other than Active still shows the message and stops the build. The same key change is needed in the sibling lookups so they all agree. A test should load an entry whose BrokerId equals the member ID with a non-Active status and expect the request blocked. It should also check that an Active entry passes, and that a member with no entry still passes.